Several buttons in the social menu, such as the close and OK buttons on the achievements panel, level-up popup, user search, profile and friend-invite reward, plus the HUD button that opens achievements, get click handlers attached by the scene-building code. Their behaviour is probably already defined elsewhere, so a press can run its action more than once. Pop() firing twice could close more than the one popup. Each of these buttons should do exactly one thing per press, with one clear owner for its behaviour.

Right now MenuSocial builds the canvas and calls Scenes.Button to attach lambdas for several buttons. The achievements CloseButton and the HUD AchievementsButton toggle the achievements object with SetActive. The level-up, search and profile popups have OK or Close buttons that call GetComponent<Popup>().Pop(). The FriendInviteRewardPopup OkButton deactivates its object. These handlers only hide, show or pop the achievements panel or the popup the button sits on. That is the kind of wiring the scene data or the popup components probably already carry, which would make these listeners duplicates.

My fix is to stop attaching these generic open, close and OK handlers in the builder and leave the buttons to their existing wiring. I could instead keep them here and strip the other wiring, but the builder lambdas add nothing of their own. Buttons whose handlers really live in the builder stay: the search popup's SearchButton bound to OnSearch, the godfather SearchButton that shows the search popup and calls SetSearchTarget, and the friends InviteButton bound to SendFriendInvites. The same cleanup applies in MenuShops, where FreeGreenChipsPopup's CloseButton no longer calls FreeGreenChips.Close but the component is still added. It also applies in MenuSlotsCrew, where the SelectionLayout InfoButton is no longer bound to OnInfo while UseButton stays.

The main risk is a button that had no other wiring and now does nothing. The level-up popup, achievements panel and invite reward panel are the ones to check first, because achievements and the invite reward are plain children, not popups made by MenuScene.AddPopup. For each one I still need to confirm that the scene data or the component (AchievementsController, LevelUpPopup, PlayerProfile, SearchUserPopup, FreeGreenChips, SelectionLayout) actually handles the click.

A test should build the menu scene and check that each affected button has exactly one effective click action. Pressing Close on a popup stacked over another should pop only the top one. The HUD button should still open achievements, and the achievements close button should still hide it.